Each call to DetectLockStatus in connection mode 1 starts another background loop that sends the lock-detect command every two seconds. Earlier loops keep running until exitFlag is set, so repeated calls multiply the traffic. Only the most recent loop should stay active.

When Conn.mode is 1, DetectLockStatus starts a task that loops forever. On each pass it sends CMD_SUB_LOCK through danteConn if devManager.detectLockFlag is set, returns if exitFlag is set, and otherwise sleeps 2000 ms. Nothing stops an older loop when the method is called again, probably on a page revisit or reconnect. After several calls, several loops send duplicate detect commands at the same time. Keeping a task handle with a cancellation token would work, but that means more state and disposal. Instead I add a private volatile int generation counter. Each call increments it and captures the new value, and the loop also returns once the captured value no longer matches the field. Using volatile keeps the background read from being cached.

One edge case: a superseded loop can still send one more command before it checks the counter. That happens because the send comes before the exit check, and I leave that order as it is. The ++ is not atomic, but calls likely come from the UI thread, and that still needs a look. Setting exitFlag still stops every loop. A test should call the method twice and assert that only one loop keeps sending after the first interval.